Today KthZeroOfBesselDerivative skips x = 0 for n = 0, so (0, 1) returns 3.8317. The wanted convention counts x = 0 as the first zero of J'_0: (0, 1) gives 0 and (0, 2) gives 3.8317. Orders n ≥ 1 stay as they are, with (1, 1) still giving 1.8412. This matters because callers that index derivative zeros expect x = 0 to be counted for n = 0.

Right now KthZeroOfBesselDerivative builds dJ from n/x·J_n − J_{n+1}. It starts at a = 0.5·sqrt(n(n+2)) + 0.25 and steps by 0.25, counting sign changes in found, which starts at 0. For n = 0 the start is 0.25, so x = 0 is never reached, and dJ would divide by zero there anyway. The first zero it reports is therefore 3.8317. Scanning down to 0 would not fix this cleanly because of the n/x term. The simplest approach is to return 0 directly when n == 0 and k == 1. The counter then starts at 1 for n = 0, so the scan's first positive zero becomes k = 2 and every later index shifts by one. Orders n ≥ 1 keep found at 0 and behave as before, and the k < 1 check still throws.

The doc comment needs updating to the new convention. Any callers that use this for n = 0 (for example code that enumerates modes) probably depend on the old numbering and need a look. Tests should pin (0,1)=0, (0,2)≈3.8317, (0,3)≈7.0156, (1,1)≈1.8412, and that k=0 throws.